The QBH temperature threshold shown on the main board settings panel never goes above 100, even though the field accepts values up to 120. A device reporting 110 is displayed as 100. That is misleading. The threshold should be shown as reported, anywhere in the 0–120 range.

When a polled value is written into the QBH threshold NumericUpDown, both the current settings control and the older one under UserCtrl_Old clamp it first. The clamp keeps the NumericUpDown.Value setter from throwing. But it caps the value at 100, while the control's Maximum is 120, so any legitimate reading between 101 and 120 is cut down to 100. The comments even say so: 130 "shows as 100". I want the clamp to match the control's real bounds. That means an upper limit of 120 in both places, with the comments updated to say so. The lower clamp at 0 stays as it is. Values above 120 still need clamping to 120, so the setter never throws.

The test opens the form and finds mainBoardSetting and btn_QBHT_Thr. It clicks the button, sets numerUpDown_QBHT_Thr to 110, and clicks again, probably to write the threshold. Then it zeroes the field and waits for a poll of textBox_POUT_B. It asserts the field reads back 110, which pins down that a value above 100 survives the read path.